The effects enum still lives under the leftover Assets.Scripts.Entities namespace, while the rest of the entity code sits under Renlavex.Entities. Effects should move into the project's own namespace so naming is consistent. CreateEffect and the other users must keep compiling and resolving effect names exactly as before.

CreateEffect names the enum by its full Assets.Scripts.Entities.Effects path in five places. These are the field's type and default value diamond, the Enum.IsDefined check, and the Enum.Parse cast and its typeof argument. Once the enum's declaration moves to Renlavex.Entities, every one of those references breaks. CreateEffect lives in Renlavex.Actions and already refers to Entities.Entity, so writing Entities.Effects resolves to Renlavex.Entities.Effects the same way. I prefer that over adding a using directive, because it matches the existing style in this file. Behaviour stays as it is: the lowercased name is checked with IsDefined, and an unknown name still throws ActionArgumentException.

Other files that imported Assets.Scripts.Entities have to drop that using, or they will fail to compile. That includes at least one other action in Renlavex.Actions and a file that already imports Renlavex.Entities. A test should confirm that CreateEffect parses a valid effect name, defaults to diamond, and rejects an unknown one.